The search-text parser in BelegSuchText hard-codes the marker range and the field separator as character literals. A comment warns that these must be kept in step with ErsteMarke, LetzteMarke and Trenner by hand. The parser should follow those definitions directly, so changing the markers cannot quietly break the parsing.

The loop walks the search text and treats any character from '\ufdd0' to '\ufdde' as a key marker. When it reaches a marker, it stores the segment that preceded it, split on '\uFDEF'. The comment above the check admits that these literals copy ErsteMarke, LetzteMarke and Trenner and must change along with them. That is a maintenance trap: if someone edits a constant and misses this loop, the building and parsing sides drift apart, and keys are mis-detected without any error.

I'll compare against ErsteMarke and LetzteMarke and split on Trenner, then drop the warning comment because it no longer applies. This matches the cleanup happening in other files, where tolerances and thresholds are replaced by named constants. I still need to check that the constants really hold those values, with Trenner as a char, so behaviour stays identical. A round-trip test should cover the builder and this parser, including empty segments and a text that ends right after a marker.